The test harness always boots the game on a fresh, throwaway profile folder. That means tests cannot reopen a saved profile as the player's next run. They also cannot set the platform or add data resources before the first scene loads. Profile and variable tests need both.

Today `Start()` resets the engine, turns off log echo, and registers the scenes with a temp folder named from a new GUID. Then it loads scene 0. The folder is made inline and thrown away, so no test can learn where the profile lives or boot a second time into the same place. Nothing can run between registering and loading either. A test that wants to pretend to be on the desktop, or to supply "vardb" and "quests" text assets, has no hook to do that before the scene starts.

I'll move the folder naming into its own public helper. I'll add an overload that takes the folder plus an optional setup action, run after `Scenes.Register` and before `Engine.LoadScene(0)`. The existing `Start()` becomes a call to that overload with a new folder, so current callers behave the same. Registering first probably matters because the setup may rely on state that registration creates. That still needs a look. Tests should pin down three things: a save on one start is read back on a second start with the same folder, a desktop platform set in setup takes effect, and resources added in setup are picked up as data.